The dialogs built on the resource-translation layer cannot work yet. The copper material list, the validation messages, the plug-in settings, and the plug-in's data path all throw NotImplementedException when they are reached. As a result, opening the conductivity dialog, the guess-option dialog, or the remote source dialog fails instead of showing data. We want the shipped copper material list to load. We want each invalid-number error to show a readable message. We want default load and source values and the "same reference" choice to persist between sessions. This is what makes the dialogs usable.

Right now this file only declares things so the build passes. Res.CopperMaterials, every Msg property, every Settings member except the GuessValueEffectAll auto-property, and Constants.PdnPath throw NotImplementedException. Constants.StandardTemperature is the only real value, and it is 20. Every dialog that reads a material list, reports a parse error or restores saved defaults therefore fails on first use. I want this file to hold only the real resource and message layer, and I want Settings and Constants to live in their own files. Settings now talks to the host's options store. Constants keeps StandardTemperature at 20 and builds PdnPath under the host's application data folder. Putting them in their own files keeps this one focused.

CopperMaterials should come from the text file embedded in the assembly, read through GetManifestResourceStream into a byte array. The format is one material per line: tab-separated name, conductivity in S/m, base temperature in °C, and temperature coefficient in 1/°C. A new byte array on every access is fine, because the dialog reads it once. The resource name has to match the embedded file exactly. If the text file is not marked as an embedded resource under that name, the stream comes back null and CopyTo throws. The project file probably needs a look to confirm the resource entry.

The messages can be plain const strings. Nothing localizes them at the moment, and callers only read them, so switching from properties to consts does not break anyone who reads the name. The wording follows the field each one belongs to: base temperature, working temperature, conductivity and temperature coefficient. Suggestion serves as a caption.

A test should load CopperMaterials and check two things. It should be non-empty, and every line should split into four tab-separated fields, with the last three parsing as numbers. A second test should confirm that Settings values round-trip through the options store. A value that was never stored should read back as 0 or false.